When the NDOV scheduler worker cannot schedule its jobs, for example because its configured time zone does not exist, the host still comes up as if everything is fine and no NDOV jobs run. The worker's start should fail with the underlying error, such as an unknown time zone, so that a misconfiguration shows up at startup instead of as quietly missing data.

Scheduling the NDOV jobs depends on the time zone in the settings returned by INdovServicesSettingsProvider, via settings.TimeZoneInfo. An unknown zone id such as "Nowhere/Unknown" leads to a TimeZoneNotFoundException. Today NdovSchedulerBackgroundWorkerService.StartAsync apparently does not let that reach its caller. It probably catches and logs the error, or runs the scheduling detached from the start call, so the hosted service counts as started with nothing scheduled. I want the exception to come out of StartAsync itself. I could add a separate check of the settings, but that would duplicate the time zone lookup and could drift from what scheduling actually needs. Surfacing the real failure covers this case and any other reason scheduling fails. The GTFS background worker has the same problem and gets the same treatment.

The test takes the registered hosted service out of IEnumerable<IHostedService>, sets the time zone to an invalid id, and asserts that StartAsync throws TimeZoneNotFoundException. In a finally block it restores the original zone and calls StartAsync again. That means starting a second time on the same instance, after a failed start and on a host whose earlier start succeeded, must still work and must not throw. I need to check that rescheduling already-registered jobs is idempotent. The test depends on the provider returning a shared, mutable settings object, which I should confirm.